The selection-dialog type names on the display-units setup screen no longer match the rest of the plugin. They use loose legacy names like AreaUnitType, SpeedUnitType and WaypointFormat. The lat/lon format options are named by digit patterns (DDDDD, DDMM, DDMMSS) rather than by what they mean. Because the lat/lon picker borrows the waypoint-format dialog type, the place that handles the answer cannot easily tell which setting the user was editing. Each dialog should be identified by the screen and setting it belongs to, and the lat/lon formats should have descriptive names. The shared answer handler then reads clearly, and a new dialog is less likely to be routed to the wrong setting.

Each unit-system method on this screen follows the same pattern. It builds an ObservableCollection of display names through ToName and reads the current model value the same way. It then calls ShowSelectionDialog with an E_SelectionDialogType, a translated title, the preselected name, the list, -1 and 3. The lat/lon method is the same, but the comment notes that it only opens the dialog and writes nothing to the model. The label updates only when the next update event is published. So the dialog type is the only thing that tells the shared FinishSelectionData handler which model property the user's answer belongs to, yet the area and dry-rate methods both pass AreaUnitType.

The cause of the trouble is the naming itself. The dialog types are a mix of legacy labels, such as OuterKnobControl, JobUsageTypeControl, MovingMapColorPlane and Flow_None_FlowMode. On this screen they are generic *UnitType names that say nothing about where they are used. The lat/lon format dialog reuses WaypointFormat, a name that points at a different feature, so reading the switch in the handler means guessing which screen raised it. The E_LatLonFormat members DDDDD, DDMM and DDMMSS describe a notation pattern, not the choice the user makes.

I am renaming the enum members directly rather than adding parallel members or a lookup from old names to new ones. A second set of names would leave two ways to mean the same dialog, and that ambiguity is the problem I want to remove. The new scheme prefixes each type with its screen: DisplayUnits* here, Devices*, MainLoop*, Display*, Mapping* and FlowControl* elsewhere. The lat/lon format becomes Degrees, DegreesMinutes and DegreesMinutesSeconds. Translation keys such as Dialog_Title_WaypointFormat stay as they are, as do the -1 and 3 arguments and the order of the three lat/lon entries. Only the identifiers move, so user-visible titles do not change.

The main thing to watch is ToName. The preselected text and the list entries both come from it, so they stay consistent with each other whatever it returns. If ToName falls back to the member name when no description or translation exists, though, the labels the user sees would change. Any settings stored by enum member name would also stop reading back as the right value. Both of those still need a look before I rename the lat/lon members. The renamed dialog types are probably used only in memory to route answers, but I should confirm nothing persists or logs them by name.

A rename like this has to land everywhere at once or the build breaks. The enum definitions change, and so do the switch cases in FinishSelectionData, the flow-mode, hot-key and mapping view models, and any other callers. Related tidying goes in alongside: E_FlightMode names, E_EncoderFunction button members, E_FlowMode.DryMetered, and the tab and list dialog types. The handler's signature also changes to take the view model, dialog, type and optional index directly, so callers of FinishSelectionData need checking too.

Tests should pin down the routing rather than the spelling. For each setup method on this screen, opening the dialog should pass the expected dialog type and the current model value's display name as the preselection. The lat/lon list should contain exactly the three format names in degrees, degrees-minutes, degrees-minutes-seconds order. For each type, feeding a chosen string back through FinishSelectionData should update the intended DisplayUnitSystemModel property and no other. Separate cases should confirm that the lat/lon answer and the waypoint-format answer reach different settings.